Clicking Preview Print freezes the explorer window. The ribbon callback blocks until the whole preview workflow ends, so the window accepts no calls while the preview is open. The preview should also open on a UI thread rather than a pool thread. Clicking the button should leave the window responsive, as the other buttons already do, and errors should still be caught and reported.

Right now preview_OnClick calls PrintWithPreview(control).GetAwaiter().GetResult(). That holds the UI thread until the workflow finishes. The await calls in the print path use ConfigureAwait(false), so the continuations and the preview form probably run on the thread pool instead of the UI thread. That is the only reason the blocking wait does not deadlock, and it is also why the preview ends up on the wrong thread. I'll make the handler async void, as the other buttons are, and await PrintWithPreview inside the existing try/catch so exceptions still reach the handler's catch. I'll also drop ConfigureAwait(false) from the awaits of GeneratePdfAsync and from the recursive redraw call, so the continuations return to the UI thread. If I kept the synchronous wait and only dropped ConfigureAwait(false), it would deadlock. Other awaits on this path still need a check for the same problem.

The test should click Preview Print on the explorer's thread and wait for the preview. While the preview is open it should confirm that the explorer still takes a posted call, and that the preview's thread is not a pool thread. It should also check that the explorer responds again after the preview closes. Under Mono, the test host needs a dedicated STA thread that creates the first control and runs a message loop, so that posted work gets processed the way Outlook's UI thread does.